The social landing controller no longer builds against the current UI helper signatures: its help button setup and back-navigation pop event are called in forms those APIs no longer accept. These call sites need to compile again without changing on-screen behaviour.

Right now the controller sets up its help button by passing the container with a `widget:` named argument. It raises `PopViewController` with a parameterless `PopViewControllerEventArgs`. Both forms probably stopped matching when the shared helpers changed. The `Setup` parameter name likely no longer lines up, and the event args constructor now appears to need an argument. I'll pass the widget positionally after the help id. I'll construct the args with an explicit `null`, which should keep the pop behaving as a plain back pop. The owning stack still decides how to pop.

I'd rather adjust the call sites than add overloads or restore defaults on the helpers. The same mismatch shows up across the other social, puzzle-share and profile controllers, so they get the same treatment. Examples are named arguments that were renamed or dropped, and `InvokeIfNotNull` now taking a sender. I still need to check that a null argument to `PopViewControllerEventArgs` means what the parameterless form meant. A check should confirm the project compiles, the help button still spawns in `HelpButtonSpawnContainer`, and back still pops the view.